Looking up a Logic App workflow run fails for consumption workflows, which have no Logic App name. The lookup always assumes a Standard Logic App. Runs of consumption workflows should be found by identifier just as Standard workflow runs are, so users can see them.

Right now, once the workflow has been matched to the subscription, the run is always fetched through tmpLogicAppManager.GetWorkflowRun(logicAppName, tmpWorkFlow.AzureName, identifier, true). That call is built around a Standard Logic App that hosts several workflows. A consumption workflow stands on its own and has no logicAppName, so passing an empty name probably finds nothing. The code then hits the tmpWorkFlowRun == null branch even though the run exists.

I'll branch on string.IsNullOrWhiteSpace(logicAppName). When the name is empty I build a LogicAppsManager from GetAzureApiConnection(settings), settings.AzureId, resourceGroup and settings.AzureName, and call its GetWorkflowRun(workflowName, identifier, true). Otherwise the existing Standard call stays as it is. Checking for whitespace-only as well as null or empty covers blank names too. Both branches return the same kind of run, so the null check after them stays as it is. A test should cover both cases: an empty logicAppName resolves the run through the consumption manager, and a named one still goes through the Standard manager.